On INICIALIZALAS the AtfolyasMero device gets its record sequence number before the 0xFF marker record takes the next one. Afterwards the device's next record can repeat the marker's number. The marker should take its number first and the device should be told the number after it, as factory reset already does.

Today the INICIALIZALAS branch calls _inic(_fileSorszam, _rekordSorszam, parancs) first and only then _insertJeloloNaploFile. The doc comment says the marker takes the next _rekordSorszam. That means the device is sent a counter value that the marker record then also claims, so the first record the device writes after init probably collides with the marker. The comment also says the marker goes "before factory reset and after init", which shows the two paths order it differently. I swap the two calls so the marker is inserted before _inic reads the sequence numbers, and I change the comment to "before factory reset and init". The ParamsVersion and StructureVersion resets to 0 stay after the swapped calls, so the settings and structure are still pushed again.

The ZonaVezerlo and Kullancs2 handlers get the same reordering, so every device type behaves the same way. A test should check that the record number sent in the init packet equals the marker's stored sorszam plus one, as the ZonaVezerlo test does.